Several local variables in the boss code have names that say something other than what they hold. In ApplyPose, the rest pose is called "blend". The flag for strike and recovery stages is called "tensing", which is the wrong way round, because the wind-up is the slow, tense stage. Rename these so the posing logic reads correctly, with no change in behaviour.

Today ApplyPose stores BossPose.Rest(rig) in a variable named blend. That value is not a blend. It is the rest pose, which becomes the stagger base or is passed to _current.Pose, so I'm calling it rest. The boolean is true when an ability is running and its stage is anything other than Windup. The comment already says wind-ups build slowly and strikes and recoveries snap into place. So the flag means "snap at the fast rate 22", and naming it tensing reads as the opposite. Renaming it to snapping makes the ternary that picks 22 or 9 match the comment.

These are pure renames of locals. The stagger branch, the null check on _current, the exp-based k, and the SelfBlastAbility copy all stay the same. I'm not touching the rates or the smoothing formula. Sibling files have the same problem: leg points named like arm parts, a loop angle called y, a counter called semis, a BossDirector held in a variable called boss. Those get the same kind of rename. The existing boss wave tests should still pass unchanged, since there is nothing new to pin down.